The color palette loading code holds each comma-split line in a local array named `ass`. Both loader routines use it, the one that fills a fixed array and the one that fills a list. The name is crude and unprofessional, and it tells a reader nothing about what the array holds. It should get a plain, descriptive name, since it is just the fields of one color entry. Loading behavior must stay exactly as it is. That covers the four-field check, the name and RGB parsing, and the "Unsupported Color Entry found" message with its count.

Both palette readers in this file work the same way. They take each line, trim it, and split it on commas with empty entries removed, storing the result in a local string array named `ass`. When the array has exactly four elements, they build a `ColorEntry`. Element 0 becomes the name, and elements 1 to 3 are trimmed, passed through `Convert.ToInt32` and cast to byte for r, g and b. For any other count they show "Unsupported Color Entry found: [n]" and give up. The indexed version sets `colorArray` to null and the list version clears it, and both return false. Nothing here is broken. The problem is only the variable name, which is vulgar and says nothing about its contents.

I'm renaming it to `parts`, since it holds the split fields of one line. I considered something more specific like `fields` or `tokens`, or pulling the shared parsing into a helper because the two loops are nearly identical. A helper would change structure and error paths in two routines that differ in how they fail, one nulling and one clearing. That goes beyond a naming cleanup, so I'm keeping it to a rename.

The rename has to be complete within each method. That means the declaration, the assignment from `Split`, the `Length == 4` check, the four index reads, and the `Length` used in the message box text. Both methods declare their own local, so each needs its own pass. Because this is a local variable, nothing outside the file can depend on the name. The message text stays the same, which matters if anyone matches on it.

Other tidy-ups fit the same theme, such as the misspelled `rencentFiles` field and some unclear local names elsewhere. Those are handled separately. I'll take care there not to change the registry key strings, which probably must stay as they are so existing saved settings still load. No new behavior needs testing. A regression check should still pin it down. It should load a valid four-field palette and confirm the names and RGB bytes, and feed in a line with a different field count to confirm the same message and failure result.